Choosing a level from the menu runs through a needlessly roundabout path: it searches the scene for a level loader and branches on whether one exists. The button should simply record the chosen theme and level and open the game scene, keeping the level-select code easy to follow.

Right now the level button sets LevelMenu.startingOffset and Menu.pageOffset, then looks for a LevelLoader with FindObjectOfType. If it finds one it calls SetLevels(theme, level); if not, it writes LevelLoader.currentTheme and LevelLoader.currentLevel directly. Then it calls MenuTransition.Instance.CloseAndLoad("game"). The comment admits that a loader in the menu scene would start loading the level right there, so the menu scene probably never holds one and the found-loader branch is likely dead. The scene search adds cost and confusion for nothing.

I will drop the search and always write the two statics before the transition. This matches the other cleanups I am making, such as moving the menu guard into ScreenButton and using transform.root. Two things still need a look. First, I need to confirm that the game scene's LevelLoader reads currentTheme and currentLevel when it starts. Second, I need to check whether SetLevels does anything beyond setting those values that the menu path relied on. A test should pick a theme and level, and check that the game opens on exactly that level with the menu offsets set for that theme.